Error reporting in the database helper is unreliable. The error flag carries over from earlier calls, so a successful query can still look failed. One table-filling method always returns false, whether the query worked or not. getID throws an uncaught exception when the query returns nothing or a non-numeric value. Callers need accurate success results and a plain -1 from getID in those cases.

dtQuery never clears dbError before it runs, so a failure in an earlier call stays visible after a later call that worked. The bool-returning method that fills a table through a fresh command has the opposite fault. It sets dbError in its catches, then sets it to false right after them and returns it, so it returns false on every call. I will clear dbError at the start of both methods. The bool method will return !dbError, which gives true on success and false on failure, the same convention its comment gives for dtQueryClone. Any caller that checks this return value probably read it the other way, or ignored it, so the call sites still need a look.

In getID, a null scalar becomes an empty string, and int.Parse then throws a FormatException that nothing catches. I will catch it and return -1. I will not set dbError there, because an empty or non-numeric result is not a failed query. Tests should check that getID returns -1 without throwing when no row matches, that the bool method returns true for valid SQL and false for invalid SQL, and that dbError is false after a good dtQuery that follows a failed one.